The V10Preview1 implementation code refers to public API types through plain `IxteMex.Api.*` namespaces: `IOrder`, `IUser`, the UI and View types, `EntityNotFoundException` and others. These names need to resolve against the V10Preview1 API assembly reference specifically. Today that reference is not kept apart from any other assembly that also declares `IxteMex.Api`, so the compiler cannot be sure which version's types it is implementing. The goal is for the order-window implementation, the view manager, the operation service and the notifications provider to bind unambiguously to the V10Preview1 contract types. Their behaviour should stay unchanged.

This class implements the order-window interface inside `namespace IxteMex.Api.V10Preview1`. Its usings pull in `IxteMex.Api.Data.View`, `Data.Security`, `UI` and `Exceptions`. In `NavigateToOrderAfterOperation`, it spells the order type as `Api.Data.Orders.IOrder`, which works only because the enclosing namespace makes the relative `Api.` prefix resolve. Once the V10Preview1 API reference is given an extern alias, probably so it can sit next to another API version, none of these names find the contract types from the global root any more.

I will declare `extern alias IxteMexApiV10Preview1` at the top of the file and qualify the API usings through it. I will leave `IxteMex.Api.Extensions`, `IxteMex.Common.*`, `IxteMex.Api.V10Preview1.Data`/`Editors` and the Brarovo namespaces as they are, because they live in this project or in other non-aliased assemblies. The two explicit `IOrder` references, in the parameter and in the `typeof` passed to `EntityNotFoundException`, get fully alias-qualified names. I considered rewriting every relative `Api.` reference by hand. Instead I will add `using IxteMexApiV10Preview1::IxteMex.Api;` inside the namespace block, which keeps the rest of the file's short references working while still binding them to the aliased assembly. The sibling files need the same treatment: `WindowsServiceViewManager`, `OperationServiceInternal` with its type aliases such as `IWaiterTeam` and `Ride`, and `NotificationsProvider`. Other files probably need it too, along with the project file that assigns the alias.

The main risk is a name that now matches both a local `IxteMex.Api.V10Preview1` type and one in the aliased assembly. Those spots still need a look. The build is the real test: it should compile with no ambiguity errors. A check that `NavigateToOrderAfterOperation` still throws `EntityNotFoundException` with the V10Preview1 `IOrder` type for a missing id would pin the behaviour.